The 99999-hour cap on entered and accumulated time is hard-coded as a bare literal in many view models and services. Each copy has to be kept in step by hand. We want that limit to come from a single shared definition, so it cannot drift between screens.

In the work request view model, MAX_TIMESPAN is built as new TimeSpan(99999, 0, 0). The add-hour command also guards on Hours < 99999, and a comment there says the guard matches the Hours setter's cap. The same pair of literals appears in the work order, downtime and app work order view models, while the spent-time services only build the TimeSpan from it. Nothing ties any of these copies together. If someone changes one, the button limit and the clamp can silently disagree.

I'll reference a shared integer constant, NumericHelper.MaxTimeSpanInteger, in the CyveRo.Mobile.Core.Helpers namespace. That needs a using directive in each file that doesn't already import it. I'm sharing a plain integer rather than a shared TimeSpan because the commands compare an integer Hours against it, so both uses can read the same value. Behaviour should stay identical as long as the constant equals 99999. A test should check that Hours stops at the constant and that MAX_TIMESPAN equals that many hours. The comments that still say 99999 probably need a look later.